The prize tier editor has two problems. If someone types non-numeric text, or clears the text, in the editable lucky-count, column-count or row-space boxes and presses Save, the form throws an exception before any validation message appears. Such input should leave the tier's existing value in place rather than crash. Importing a background image also misbehaves: the size check and the resize step look at the wrong file instead of the one picked in the dialog, so large images are probably not handled. The file and color dialogs in this area should also be disposed after use.

In the save handler, the count, column and row-space combos are editable, so their Text can be anything. Right now each one goes through int.Parse and is assigned straight to this.item.LuckyCount, ColumnCount and RowSpace. Any text that is not a number, including an empty box, throws a FormatException. That happens before the validation further down in the handler gets to run, so the user sees an unhandled error instead of a message. The existing comment already admits this.

I could reject bad input with a message box. But the handler's validation is about tier totals, not about parsing, and the smallest change with a predictable result is to keep what the item already holds. So I switch each assignment to int.TryParse with one shared out variable. On success the parsed number is stored. On failure the current field value is written back, so nothing changes. An empty string, letters such as "五", and a number too large for an int all fail TryParse and leave the value alone. Text that does parse, including a negative number, is still stored as before. I'm not adding range checks in this change. I update the comment so it describes what happens now.

The image import handler has a separate bug. It calls CommonLib.IO.Path.getFullFileName on dialog.FileName, and the result is then formatted together with Application.StartupPath to build destFileName. That suggests the result is just the file name, not a path. Even so, getImageSize and Zoom are given that value, while File.Copy on the small-image branch correctly uses dialog.FileName. If getFullFileName does return only the name, the size check and the resize read a file relative to the working directory instead of the one the user picked. The size check probably fails or measures the wrong file, and a large image is never zoomed. I still need to confirm what getFullFileName returns. Either way, passing dialog.FileName as the source for both getImageSize and Zoom matches the copy branch and is correct in both cases. fullFileName remains only as the piece used to build the destination. The 0x400 threshold, the other Zoom arguments, copy-with-overwrite and the final update_images call all stay as they are.

While I'm in that handler, the OpenFileDialog is created and never disposed. I wrap it in a using block and move the body inside it. The color picker in the background-effect form has the same pattern with ColorDialog, so I give it the same using block. That handler still assigns BGColor only when the dialog returns OK.

For the remaining edge cases: the Image.Name logic only writes when SelectedValue is not null, and I'm leaving it alone. The shared out variable is safe because every assignment reads it right after its own TryParse. update_images rebinding the DataSource and possibly changing the selection is existing behaviour. It is not part of this change.

The test should set up a saved item with known values, for example LuckyCount 4 and RowSpace 3. It then puts non-numeric text in cbxLuckyCount and an empty string in cbxRowSpace, calls btnSave_Click, and asserts that both values are unchanged and that no exception was thrown. The existing assertions for valid input, and for the validation dialog that appears with a large count, should keep passing. I'm not adding an automated test for image import, because it needs a real file dialog.